Choosing the poison debuff reward (Shooting_猫瓜纪元) in the shooting mode has no test. Nothing checks that it waits until the shooting starts, or that it then poisons the characters the player's bullets aim at, both when a bullet is fired and when it hits. Nothing checks either that it leaves enemy-side bullets and untargeted bullets alone, or that each poison carries the bullet's damage. A test is wanted that pins these points down, so that a later change to the board's hooks or to the bullet shape cannot quietly break the reward.

The test class already covers other rewards. It drives them by creating a Board on a fresh GameObject and reading what they leave behind. For this reward the board now exposes its hooks through Modifier: a list of ShootingAction entries, plus the ShootingBullets and BulletHited delegates. The started effects land in EffectList. Bullets are ShootingBullet objects with WhoUse, a TargetToken held as a WeakReference<Character>, and Dmg.ActValue. Building those bullets needs System in scope. Once System is imported, the existing bare Object.FindObjectsOfType call in the super gatling test becomes ambiguous between System.Object and UnityEngine.Object, so I qualify it as UnityEngine.Object rather than aliasing the import.

The test calls OnSelect and first checks that ShootingBullets is still null. The reward should only register a single shooting action, not attach its handlers straight away. I take that single action and invoke it with the board, which stands for the shooting starting. A small local helper then builds bullets so each case reads as one line.

The cases are chosen to separate what counts from what does not. A player bullet with a target is fired and another such bullet hits, and each should start one poison. A bullet from the other side, cast as direction 1 because only Player is named in the enum, is fired and should do nothing. A player bullet with no target, so TargetToken is null, hits and should also do nothing. BulletHited's second argument is passed as null, which is probably enough for this reward. The assertions expect exactly two entries in EffectList, each an Effect_触发随机毒2. Both should point at the enemy and carry 12, taken from Dmg.ActValue, so the poison's strength follows the bullet and is not a fixed value.